The Talk menu's Phoneme graph submenu has no way to toggle the duration manipulator from the menu bar. Today it can only be switched in the application settings dialog. It should be a checkable menu entry that stays in sync with that setting, including after the dialog closes.

The window adapter already exposes settings-backed properties for menu checks, such as ReturnsToBeginningOnStopped, ContinualInput and AllowsInterrupt. Each reads and writes ObjectHolder.RuntimeSettings and raises NotifyPropertyChanged. The duration manipulator setting, RuntimeSettings.TalkEditor.ShowsLengthManipulator, has no such property, so a menu item has nothing to bind its check to. I'll add ShowsLengthManipulator in the same style: the getter reads the setting, and the setter writes it and notifies. Keeping the setting itself as the single source, rather than caching it in a field, means the phoneme graphs' IsOverlayDuration and the menu stay consistent. Whether the graphs pick up the change live needs a look.

The settings dialog can replace the settings while the menu is bound. So the handler that runs after the dialog's OK must include ShowsLengthManipulator in its NotifyPropertyChanged list, or the check goes stale. A test should toggle the property and confirm the runtime setting changes and a property-changed notification fires, and also that it fires after the settings dialog handler runs.